The internal helper that finds the product (an alignment, a linear element and so on) whose shape holds a curve has a cryptic name, `dxe`. Its meaning cannot be read from the name at the call sites in IfcGradientCurve, such as the duplication constructor and the base-curve length lookup, or in its doc comment references. It should be renamed so the code says what it does, with no change in behaviour.

Today IfcGradientCurve calls `dxe<T>()` in three places. The duplication constructor uses it to find the IfcLinearElement that owns the source curve, and falls back to an IfcPositioningElement when there is none, so the owner is duplicated with its host. The length computation calls it on the composite base curve to reach the IfcAlignmentHorizontal and sum its segment lengths. The helper's own summary already calls it "the product of type T … whose shape holds this curve", but the name `dxe` says none of that. The XML comment on the constructor even tells readers to look at "p.dxe", which explains nothing. The name is unclear and makes the lookup logic harder to follow.

I'm renaming the helper to `OwningProduct<T>()`, which matches its summary. A generic name like `GetOwner` would hide that the result is a product found through the shape. The method is internal, so no external callers need a compatibility shim. Every internal call site has to move with the rename: the three here, the doc comment reference, and probably others elsewhere in the project, which I still need to search for. The body, null handling and generic constraint stay as they are. Existing tests on gradient curve duplication and length should pass unchanged; the compiler alone catches any call site I miss.